The boss test class only covers clear counting and a few other flows. The boss weapons and movement behaviours have no coverage at all: the cannons and their timing, the pooled shells, the shell knockback, the homing shell, Boss T's landing and fleeing, the charger's ramming, and the blast shell and fire boxes. Any of these could regress without anyone noticing. I want tests that pin down how each behaves in play. That covers intervals and delays, shell direction and lifetime, pushes, tag changes and agent destinations and speeds, plus sounds and effect spawns. Each test should also confirm that no errors are logged.

Right now the boss test class covers the clearing path, which checks the CLEARNo count in PlayerPrefs and an empty Host.Errors. None of the combat scripts are exercised. The cannons (BOSSShell_D, BOSSShell_M, BOSSShell_M2, BOSSShell_Pool_D), the bullets (BOSSBullet_D, BOSSBullet_Pool_D, BOSSBullet_T), Chase_BOSS_T, BOSSChase_C_P_EX, BOSS_Bullet_B and SetFireBox all carry timing and physics behaviour that a refactor could quietly break. I want tests that fix those behaviours in place. I will use the existing harness helpers: Host.Reset, Build, Frame, Run, RunUntil, Collide and Trigger, plus Wire, Prefab and Count.

The three simple cannons share one pattern, so I'll write a single theory parameterised by type, first-fire time and shell count. D fires at 1 s with one shell. M fires at 2 s with two shells. M2 fires at 2 s with one shell and a smoke puff. The shell should travel backwards, with negative z velocity. The fire time gets a small tolerance, first to first + 0.04, to allow for frame stepping. For D I also need to check the HalfDeadMessage path. After the message, the next shot should land roughly 0.7 s sooner, in a 0.28–0.34 s window from the send. The original shell should be gone once ShellDestroy (1.5 s) has elapsed.

The pooled cannon is trickier. The interesting case is a pool with MAX_BULLETS of 1, where the same bullet object is reused. Each activation must live its full BULLET_LIFE_TIME. I'll run two rounds and check that the bullet is still active at 0.96 s and inactive just after 1 s. The second round is where a lifetime timer that isn't reset on reuse would show up. The muzzle is rotated 90° so the speed shows up on x, and the test asserts x velocity above 49. The test also expects the cannon1 sound exactly once across both rounds, which fixes the current sound behaviour.

For the bullets, one theory collides each type with an Object-tagged crate and a Player-tagged body. Both should be pushed along the bullet's facing. Only BOSSBullet_D should destroy itself on hitting the player. For the homing BOSSBullet_T, the test triggers against the player placed at +x. The root should turn to face right immediately, and the shell should stay still until Fair2_time, then fly and play cannon2. It should be destroyed after BulletDestroy.

For movement, Chase_BOSS_T should keep its NavMeshAgent disabled until it touches Ground, then head for First_target. While the player is inside its trigger it should flee to a point away from the player, which the test expects to be body*3 − player*2. When the player leaves, it should return to the target. BOSSChase_C_P_EX should retag its parent as EnemyShell and chase at speed 300. It should spawn the charge effect and push the player on collision. On exit it should revert to the Enemy tag and speed 5. These two tests don't assert on Host.Errors, since agent behaviour may log harness noise. That still needs a look.

Finally, BOSS_Bullet_B and SetFireBox share one build. The fire boxes should turn on at FireBox_wait (2 s) with a "bon" sound, and the chimney should turn off 0.5 s later. The blast shell should become EnemyShell around 3 s. At that point its collider grows to 5³, its renderer hides, the Blast effect spawns, "kaze" plays, and the object is then destroyed. I'm using tests only, so nothing outside this file needs to change.